In the fixed-quality branch of the dashboard, a boolean named `fixedBitrate` actually holds whether audio is included, since it is true when the audio mode is not NoAudio. The misleading name invites misuse. It should say what it means, and behavior must not change.

In the fixed-quality path of the dashboard refresh, I compute `settings.Audio.Mode != AudioMode.NoAudio` and pass it as the second argument to `BitrateCalculator.EstimatePreflight`. The local is called `fixedBitrate`, which says nothing about audio. A reader could take it to mean "use a fixed bitrate" and then pass the wrong flag somewhere else. I rename it to `fixedIncludeAudio` so the name matches the expression and, probably, the parameter it feeds. Inlining the expression would also work, but a named local reads more clearly in that call.

This is a pure rename. The argument order, the learned-overhead value from `CurrentLearnedOverheadBytes()`, and the bitrate text formatted from `planned.VideoBitrateBps / 1000` all stay exactly as they are. The same cleanup pass renames other misleading names elsewhere in MainWindow, such as `LogAndShowError` to `AppendToCrashLog` and `DeleteLastPart_Click` to `DeleteOriginal_Click`. No test should change. A check that the estimate differs between NoAudio and other modes would still hold.